Some comments in the start-fitting state code cite internal issue-tracker keys (AP-8332, AP-8104). Those keys mean nothing to readers who cannot reach the tracker, and they will go stale. The comments should explain the code on their own, without ticket references.

Two comments in this state class point at tracker keys. One is the note above the call to FittingFormulaListManager.Instance.SetSidesPresentInFitting, which says the formula is set to the default for audi/linear on the first pass, if Preferences allow it. The other is the summary of the precheck for receivers moving away from stock with a mic while auto fit is enabled. In both, the ticket key adds no meaning. The surrounding prose already says what the code does: the default formula behaviour in one case, and the CAP/CMP need for Auto-RIDLite and PatientFit in the other.

I'll only remove the keys and the words that introduce them, and keep the rest of the wording, so the comments still explain the why. No behaviour changes, so there is nothing for a test to pin down. The same cleanup probably applies in other files, and I'll check for other ticket-style references there, though what they contain still needs a look.